WritePlaylist in the Server class works out the playlist's parent directory path twice, once for the existence check and once again for the "new" files lookup. The duplicated substring logic should be computed once and reused, so the two branches cannot drift apart and the method is easier to read.

Right now WritePlaylist finds the last MyPath.Sep in context.FullName and uses the text after it as the lowercased playlist name. It then builds a DirectoryInfo from context.FullName.Substring(0, index). The "all" branch passes that DirectoryInfo to Files.GetFiles. The "new" branch evaluates the same Substring(0, index) expression a second time and hands it to Files.GetNewFiles. Both places mean the same directory, but the expression is written twice, so editing one and forgetting the other could quietly make the existence check and the lookup disagree.

I'll store the substring in a local dirPath string and use it both to build dirInfo and for GetNewFiles. Behavior stays the same because both values come from the same index. I'm keeping the string instead of passing dirInfo.FullName, because that could normalize the path and change what GetNewFiles receives. A quick check that "new.m3u" and "new.wpl" still list the same files as before is enough.